Several local variables in the gift controller have names that mislead or say nothing. The penguin's scale vector is named as though it were an arrow's, with a typo. The gift's two hidden children are just "child1" and "child2". Anyone reading the gift-display and reset code has to decode these names. They should be renamed to say what they hold, and behavior should not change at all.

When a penguin is placed for display, the controller copies DisplayPenguin's localScale into temp_arrow_scle. It takes the absolute value of x to clear leftover mirroring and writes the vector back. The name points to an arrow and misspells "scale", while the value is the penguin's own scale, so I'll call it penguinScale. In the coroutine branch for the object named "Gift", child1 and child2 are the "Penguins" and "dec_raft" children. They get disabled along with b_coll, the code waits audio.clip.length, and then all are re-enabled. Naming them penguinsChild and raftChild makes that sequence readable without going back to the FindChild strings.

This is purely local renaming: the FindChild lookups, the Mathf.Abs logic, the ordering of SetActive and b_coll toggles, and the wait stay as they are. I'm not touching the deprecated FindChild calls or restructuring anything, to keep it risk-free. The same cleanup is going through the other scripts, so nothing outside this method scope depends on these names. There is no behavior to test beyond confirming it compiles and that the gift still hides and restores its penguins and raft during the sound.